When one queued PDF cannot be signed because its sign call throws (for example, its output folder no longer exists), the rest of that signing pass should not be lost. Today only a timeout is treated as an ordinary failure. Any other error probably escapes the loop and stops the pass, so later files, which may be fine, wait or never get signed. The failing file should show "Error Signing File: <name>" in the signing log and stay queued, and the other files should still be signed. Separately, saving settings with the same input folder listed twice should not fail; the last pair for that folder should win.

In the signing loop, each file is signed through `signer.SignFile(...).TimeoutAfter(TimeSpan.FromSeconds(30))`, and only `TimeoutException` is caught. A signer that throws for another reason, such as a missing output directory, takes the exception out of the per-file try. That probably ends the pass before the files behind it are reached, and it skips the failure logging that follows the try. The queue also has several writers. The watcher's Created, Renamed and Deleted handlers run on watcher threads, and the pass snapshots `_queue` with `ToArray()`. `_filesToDelete` is likewise copied and changed from inside its own loop.

My fix is to catch any exception around the sign and leave `success` false. The existing failure path then logs the file as an error and keeps it queued for retry, which is the behaviour a timeout already gets. I prefer this to checking up front that the output folder exists. A pre-check covers only one cause, while a throwing signer can fail for many. Since the queue is touched from several threads, I also want each add, remove and snapshot of `_queue` and `_filesToDelete` to go under a lock on that collection. The 30-second limit stays as it is.

In `SaveSettings`, locations are rebuilt with `config.Locations.Add`. A container list holding the same input twice probably throws on the duplicate key. Assigning through the indexer instead lets the last pair win, and the doc comment should say so.

For the first test, I add a second location whose output is a nonexistent folder under its own input. I drop `stuck.pdf` there first so it is queued ahead of `document.pdf`, and I keep the existing steps that queue and delete `removed.pdf`. The test must then show that `document.pdf` still gets signed, that the log contains "Error Signing File: stuck.pdf", and that the queue length ends at 1 rather than 0. Every intermediate queue count shifts up by one because `stuck.pdf` stays in the queue. For the settings test, I add a duplicate `WatchedDirContainer` for the same input before clicking Save, so the save runs with a duplicate input.